In the accounts view, creating an account or toggling its active state should leave the ✔ or ❌ outcome on the status line after the list reloads. Today the message can vanish, and with it the new admin's temporary password that the operator must dictate.

Today both OnCrear and OnCambiarActiva await the API call, write the outcome to MensajeText, and only then await RefrescarAsync. The reload probably writes to the same status line, for example clearing it or reporting its own progress or load error. That replaces the outcome right after it appears. It matters most on creation, because that message is the only place the admin's email and temporary password are shown. I could make RefrescarAsync leave MensajeText alone, but it probably needs the line to report load failures. So I keep it as is and simply await the reload first, then write the message. The cuenta and error values are already captured, so reordering changes nothing about their content.

One trade-off: if the reload itself fails and reports on the status line, the action's outcome now overwrites that. I accept this because the action result is what the operator acted on. The same reordering applies across the other list views (users, advances, pro-formas, companies), and their header comments need to describe reload-then-message. A test should check that after creation completes, MensajeText still holds the email and temporary password, and that a ❌ error survives the reload too.